The protocol/address dialog's helper routines have meaningless names (aof, aog, aol), so anyone reading the handlers for dialog init and protocol selection cannot tell what they do without opening each one. Please give these three helpers descriptive names that follow the SetGetProtocolAddressDialog_ naming already used elsewhere in the module: one fills the dialog's initial data, one stores the selected protocol index, and one updates the address field's state. Behaviour must stay exactly the same. All call sites need to follow the new names so the project still builds.

Three helpers on SetGetProtocolAddressDialog have opaque names. aof fills the protocol combo (whose handle sits at offset 164) with "Protocol 0", "Protocol 3" and "Protocol 4". It then reads record (1, 0) through FirmwareUpload_ReadRecord. If seven bytes come back, it maps the protocol code to a combo index and copies the six address bytes to offset 116. It writes them into control 1042 as a dotted string and finally selects the stored index. aog only writes the index byte at offset 122. aol looks at SetGetProtocolAddressDialog_ReadProtocolType and, per its doc comment, keeps the address field 1042 for protocol 3 only. OnInitDialog and OnSelChangeProtocol call these helpers, and aof calls aog internally.

Nothing is functionally wrong. The problem is readability: the handlers read as "aog then aol", which says nothing. Every other routine here uses a Class_Verb prefix, so I'll follow that. The new names are SetGetProtocolAddressDialog_InitData, _SetProtocolIndex and _UpdateAddressField. I considered folding the one-line setter into its callers, since it is just a byte store at offset 122. I'm keeping it as a named function anyway: it has two callers, and inlining it would spread a raw offset write across two places. I'm also leaving the bodies alone. Offsets, the CB_GETCURSEL (327) and 334 messages, and the 1042 control ID all stay as they are, so this remains a pure rename.

The main risk is a missed reference. These are public static members of the partial Module class, so other partial files might call aof, aog or aol too. I still need to search the whole project for those identifiers and update every hit. The short names are generic enough that a plain text search could hit unrelated symbols, so I'll match on whole words. I also have to update the internal call from InitData to SetProtocolIndex. The existing doc comments stay attached to the renamed methods.

A build that compiles is the main check that no reference was left behind. For behaviour, a test should confirm two things. First, opening the dialog with a stored record whose first byte is 3 selects index 1 and shows the six bytes joined by dots in field 1042. Second, changing the combo selection still updates the byte at offset 122 and re-runs the address-field update for protocol 3 versus the others. That should come out the same before and after the rename.